The chart line shape's active-point drawing still compares its line style against the Algo domain enum `ZalraVo.Algo.Domain.LineStyles`. The chart now keeps indicator line styles in its own model type, so the solid-style check must use that type. Otherwise a solid line can be wrongly judged non-solid, or the code may stop building.

When the shape draws its active point, it picks a pen. If `Style` is solid, it reuses the main `pen`. Otherwise it builds a new solid `System.Drawing.Pen` from `CalcSubs.ConvertToSystemDrawingColor(Color)` and `(int)Width`. The check is `Style == ZalraVo.Algo.Domain.LineStyles.Solid`. The `Style` property probably now holds the chart's own `Model.IndicatorLineStyles`, because the WPF Nevron chart is being separated from the Algo domain types. So the comparison has to name `Model.IndicatorLineStyles.Solid`. I prefer that to casting between enums, which would quietly rely on their numeric values lining up.

The rest stays the same. The two nested using blocks still dispose the same pen when the style is solid, as the comment says. That double dispose is harmless for a `Pen`. I should still check that the `Style` property and every other `LineStyles` reference in the shapes now use the model enum, and that the model enum has a `Solid` member. A test should pin down that a solid-styled line reuses the main pen and a dashed one draws its active point with a solid pen.